The DeckManager methods that save and load the player's deck are named as if they handled the player's hand. Examples are StorePlayerHand, StorePlayerHandLocally and LoadPlayerHandLocally. The local variable in them is called userID, but it holds the player name. These names mislead anyone reading call sites in DeckManager, Mod and DataManager, because a hand and a deck are different things during a match.

The names should say what the methods do: store the deck remotely and locally, and load it back from local storage. Behaviour and saved data must not change.

DeckManager persists the deck through StorePlayerHand. That method calls GameSparksManager.Instance.StorePlayerDeck and then StorePlayerHandLocally. StorePlayerHandLocally writes JSON under the PlayerPrefs key "deck" plus the value of DataManager.Instance.GetPlayerName(). LoadPlayerHandLocally reads that same key back into a list of Card.

The GameSparks side is already called StorePlayerDeck, so "Hand" is the odd one out. I'll rename the three methods to StorePlayerDeck, StorePlayerDeckLocally and LoadPlayerDeckLocally. The alternative is keeping the old names as aliases. I prefer a clean rename because the callers are few and internal.

I'll also rename userID to playerName, since it comes from GetPlayerName. The PlayerPrefs key string must stay exactly "deck" plus the player name. If it changed, existing local decks would silently disappear. While I'm in there, I'll fold the temporary Deck variable into a direct new Deck(deck) call.

Every caller has to move with the rename. DeckManager calls StorePlayerHand in a few places. Mod calls StorePlayerHand when clearing the deck, and LoadPlayerHandLocally in StoredDeck. DataManager calls StorePlayerHandLocally when the inventory has no deck. I can inline the temporary Deck at that DataManager site too.

Anything else, such as UI scripts or serialized UnityEvents, that binds these methods by name still needs a look. The compiler won't catch a reference made by string.

This is a pure rename, so there is no new logic to test. The check worth keeping is a round trip. Storing a deck locally and then calling LoadPlayerDeckLocally should return the same card IDs. A deck saved before the rename should still load, which confirms the key format didn't change.